The test for tapping the cargo ship before storage unlocks does not exercise what a player does. It builds the tooltip by hand, hides it, and then fires the tooltip action command directly. A tooltip that never appears when the ship is actually tapped on the loaded island would still pass. The test should load the full island, tap the ship's tiles through the island's touch input, and check that exactly one floating tooltip appears with the storage unlock text for the right chapter.

Today the test calls OpenIsland, loads the tooltips scene by itself, and calls CreateTooltip on the "storage" item. It asserts that the view starts inactive, then runs ExecuteTooltipActionCommand and asserts the view is active. This skips the input path entirely: the touch receiver, the pointer click handler, and the mapping from screen point to grid tile. I want the test to start from the screen. LoadIsland now also puts the island backgrounds in the CDN folder and loads the loading screen, so the island's scenery (which probably holds the static items like the boat) gets its views. I take the already-loaded IslandTooltipsController and IslandIsometryController from the SceneLoader with GetLoadedController, rather than loading the tooltips scene a second time.

Before the tap, the tooltips container should hold no active FloatingTooltipView. I then place the TouchInteractionReceiver at Grid.GridToScreenPosition of the ship's origin through the iso camera. I tap it with EventSystem.Tap and assert the tap was handled. After that, Single() pins down that exactly one active tooltip exists, and its text must equal the localised "tooltip.storage.unlock_info" with the StorageConstantsConfig.UnlockChapter.

One edge case matters for taps. The click handler now ignores clicks while eventData.dragging is set, because the engine also clicks an object that was dragged and released over itself. A synthetic tap must therefore not look like a drag, or the test will fail for the wrong reason. The new island map services also need their singleton bindings for the full island to load.